The UPO confirmation report (rap_upo) cannot find its rap_upo.rdlc definition. The report looks for it among the resources of the assembly that defines the data set's first table, and today that is a plain DataTable from the framework. Make the UPO data set's tables resolve to this assembly so the report renders.

Right now ds_upo builds its Potwierdzenie and Dokument tables with Tables.Add(name) and adds the columns afterwards. Both tables are therefore instances of System.Data.DataTable. The report code finds its .rdlc by taking the type of the first table, going to that type's assembly and looking for a manifest resource there. With a plain DataTable it probably searches System.Data, and rap_upo.rdlc is not in that assembly. Changing the report-lookup side is one option, but it is shared by other reports, so I would rather fix the data set so it matches the rule the lookup already expects.

I will add nested PotwierdzenieDataTable and DokumentDataTable classes that derive from DataTable. Each sets its table name and the same column list as before through the existing Columns helper. The properties will return these types, and code reading rows by column name keeps working. The existing test should also assert that ds.Tables[0].GetType().Assembly.GetManifestResourceStream(Potwierdzenie.RaportName) is not null, which ties the resource location to the table type.